When an object is sent along the Perabolic move path, it scales up near the end of its trip but never actually travels to the target. It should fly over a curved path to the target position, timed so the scale-up happens just as it arrives.

In the MovePath.Perabolic case, PerabolicPath sets TimeToTravel to the distance to TargetPosition times 0.05. It then starts a ScaleTo to 1.171875 on x and y, with a delay of TimeToTravel minus 0.3 and a duration of 0.3. Nothing moves the object, so it grows in place. The Perabolic2 case does its own scaling, and I am leaving it alone. The fix is a MoveTo in the same case. It uses the curve from the existing Path helper, which runs from the object's current position to TargetPosition, with "time" set to TimeToTravel so the scale ends on arrival.

I use a linear ease so the speed along the curve stays even and the scale timing stays exact. I set "movetopath" to false so iTween does not first move the object to the start of the path. That step is not needed, because the path already begins at the object's position. One edge case: for very short distances TimeToTravel is under 0.3, so the delay goes negative; that is worth a look. A test should check that after TimeToTravel the object sits at TargetPosition and has been scaled.